When a save slot is empty, its button is meant to start a new game. Today, clicking it cannot reach the save manager, the rewrite-confirmation popup or the name-entry popup, so starting a new game from an empty slot does not work. The empty-slot button should behave just like a slot button set up in the Inspector.

In Start, LoadUser checks the slot. For an empty slot it hides the played-time and completion widgets, adds a NewUser component to the same GameObject, copies across userId and startLevelName, and destroys itself. NewUser's manager and its two popups are never assigned, and the existing comment admits this. Because NewUser is added at runtime, nothing from the Inspector reaches it. LoadUser is the only place that can pass those references on.

I will give LoadUser public manager, confirmRewritePopup and enterNamePopup fields, so the scene can wire them on each slot button. Then I will copy them into NewUser at the moment of the swap. The alternative is for NewUser to find these objects in the scene by itself. That would be fragile when there are several slot buttons, and it would hide the wiring that designers expect to set. Existing scenes still need their slot buttons wired in the Inspector; otherwise the fields stay null just as they are now. The fix only helps when the slot is empty, because filled slots never create a NewUser. A test should build a slot screen with one empty slot, let Start run, and then check that the NewUser component has the same manager and popups the LoadUser was given.